The table-cell generator in the HML maker breaks when per-cell font, size or spacing lists are shorter than the number of cells: it can index past the end of the array and throw. Also, when cell contents are loaded from files, the loaded text is never used, and the file names go into the document. Both should produce correct output.

When the cell list is read from files, the code fills cellfile_list2 by calling get_fromfile on each entry of cellfile_list. But it never assigns that result back, so later code still works with the raw entries rather than the file contents. The fix is to set cellfile_list to cellfile_list2 once that loop ends, inside the same branch. The else branch stays as it is. I should probably check that nothing else downstream expects the original names.

Next, the guards on cellft, cellfs and cellfp use Length >= k and then read index k. When Length equals k, that read is one past the end and throws an IndexOutOfRangeException. Changing each guard to Length > k makes a short array fall through to the existing else path. My understanding is that this path substitutes the default marker value. A test should feed arrays exactly one element shorter than the cell count and confirm that no exception is thrown and that the defaults are applied. A second test should check that file-sourced cells contain the file text.